On a job event record (the "作业活动记录表(一般作业)" form), signing in can wrongly finish the record. The completion step marks the record done (FORM_STATUS 3) whenever the count of still-pending participants is 0 or 1. It does not check that the current user was one of the pending people. So a repeat sign-in, or a sign-in by someone who was never pending, can close the record while another participant still owes a sign-in. Only a real pending sign-in that brings the record to its last one should complete it. The task title and the sign-in notice text should also not fail when the record's previous model is missing.

The sign-in handler looks up the current user's T_FO_JOB_EVENT_PERSON row for this record and sets its DEAL_STATUS to 1. It then queries how many rows for the record still have DEAL_STATUS == 0. The count comes from the store, so it probably does not yet reflect the in-memory change. That is why the condition accepts 0 or 1: 1 means "only me left". The flaw is that the count ignores whose row it is. If the user had already signed (DEAL_STATUS already 1), or has no row at all, a count of 1 means someone else is still pending. The code then loads the record with Nav_OperationStep, sets FORM_STATUS = 3 and goes on to finish the task anyway.

The fix is to record, before flipping the status, whether the user's row existed and was still 0, and to require that as well as count 0 or 1. I am keeping the count check as it is and not rewriting it to exclude the current user's ID. Adding the flag is the smaller change and keeps the existing 0-or-1 tolerance for the persisted-versus-in-memory timing. When the flag is false, model and task stay null, and whatever follows should already cope with that, since the old path also leaves them null when the count is higher. That path still needs a look to be sure. One gap remains: if the user's row is absent but every other row is already signed, the record will no longer complete here. That seems acceptable, since a non-participant should not drive completion.

Separately, in the earlier notify and sign-in notice paths, oldModel.Nav_OperationStep is dereferenced while building the title strings. oldModel can be null there, so I am switching those to null-conditional access. The title then just loses its step-name part instead of throwing.

Tests should cover four cases. A second sign-in by an already-signed user while another person is pending must leave FORM_STATUS unchanged. The last pending user signing must set it to 3. A user with no person row must not complete the record. A null oldModel must still produce a notice.